In the test host's uGUI rate panel, the five stars sit at a fixed world position and stay there while the panel is parked off-screen. A parked panel's stars can still be tapped, which the real scene would never allow. The stars should move with the panel, so that a parked panel's stars are out of reach.

Host.RateUs builds a canvas, a panel that Start parks, and five star objects, each with a BoxCollider, a StarPress whose id is its index, and an Image. The stars are made at (-4 + 2i, -3, 0) with no parent. They are not under the panel, so moving the panel never moves them. When the rate test parks the panel at anchoredPosition.y 300, a tap at (2, -3, 0) still lands on a star collider. A stray press can then probably make the rate button interactable. The fake scene is more permissive than the real hierarchy, where stars are children of the panel.

The fix is to pass panel as the parent to Make, as other objects in this host are probably already made. The star offset then becomes local to the panel. I am not moving the stars by hand when the panel moves, because parenting matches the real layout and keeps the positions in one place. The summary comment should say "local y = -3". I still need to check that Make treats the position as local once a parent is given, and that the tap hit-test reads world positions. The test should tap (2, -3, 0) while the panel is parked and assert that rateButton.interactable stays false, then show the panel and check that the stars respond again.